When MaakMcb is called a second time on a form with the same name, for example when a screen rebuilds its combo box after the data changes, the old MultiColumnComboBox stays on the form. Duplicates pile up under one name, and lookups by name or key can return a stale box. Each call should leave exactly one combo box under that name.

MaakMcb builds a MultiColumnComboBox, places it at the textbox's location and width, and sets the drop-down style from _Begrensd. It then adds it to Formulier.Controls and brings it to front. Nothing removes an earlier control with the same Naam. A repeated call therefore stacks a new box over the old one. Controls.Find and the key indexer then probably return the first, outdated control, and the old one keeps its data and handlers. Newer screens that rebuild their choices, such as the CSV import mapping forms, make this likely.

I remove any existing control keyed by Naam just before the add. ControlCollection.RemoveByKey does nothing when the key is missing, so the first call is unaffected. It only searches the form's own collection, so a box nested in a panel would not be found; that still needs a look. I also update the summary. A test should call MaakMcb twice with one name and assert that Controls.Find returns one control, the newest.